The WinForms designer files use an inconsistent style. Some of them qualify every member access with `this.`. Some spell out `System.Windows.Forms` types in full and scatter `//` designer comment banners through the code. Others are already terse. The small Occhio information dialog under Consultas is one that still uses `this.` everywhere. I want these designer files brought to one clean style: no redundant `this.` qualifiers and no full namespace qualification. The forms must look and behave exactly as before. The aim is files that are easier to read and review.

The Occhio dialog's InitializeComponent builds a label (lblTexto) and a close button (btnFechar) and sets their properties: fill docking, 12-pixel padding, the long Portuguese description text, a Cancel dialog result and bottom docking. It then configures the form itself: CancelButton, a 420 by 260 client size, a fixed dialog border, no maximize or minimize box, centred on the parent, and the caption "Occhio". Every one of these statements goes through `this.`. No local or parameter shadows these names, so the prefix is pure noise and nothing changes semantically when it goes.

I drop `this.` from the field assignments, the property sets on the form and the SuspendLayout/ResumeLayout calls, and I leave the values themselves alone. In particular the message text, including its contact address and the 120-second figure, stays exactly as it is, since I'm not changing what users see. The same cleanup belongs in the sibling designer files. One is the motivo/observação dialog, which uses TableLayoutPanel and FlowLayoutPanel. FormRecepcionar and FormCRUDLinhaInspecao also need it, and there I additionally add `using System.Windows.Forms;` (plus `System.Drawing` where Size or similar is used). Once those imports are in place, the fully qualified type names and the `// name` banner comments can go. For this dialog I should check that the needed usings are already present, because Label, Button, DockStyle, Padding and Size must still resolve.

An edge case to watch is the order of Controls.Add. The label is added before the button, and that order affects docking, so it must be kept. The designer may regenerate `this.` if someone edits these forms in Visual Studio, which is probably acceptable. No behavioural test applies beyond the project compiling and the dialogs still opening with the same layout, text and Escape-to-close behaviour.